One line in the PlayerClub view code-behind wraps the result of FindVisualParent<ListBox>(ListBoxItem1) in a redundant "as ListBox" cast. The method already returns that type, so the cast adds noise and may draw a redundant-cast warning. The line should read cleanly, with exactly the same behaviour.

The code climbs the visual tree from a CheckBox. It goes through its ContentPresenter to a ListBoxItem, then to the enclosing ListBox, then to that ListBox's TemplatedParent as a ContentPresenter. FindVisualParent<ListBox> is generic over the type it searches for. It is probably declared to return that type, since a later line assigns its result straight to a var and uses it as ListBox1. So applying "as ListBox" to its result does nothing. I'll drop the cast and keep the null-conditional access on TemplatedParent. If the helper finds no parent, or ListBoxItem1 is null, the chain still produces null rather than throwing.

The "as ContentPresenter" on TemplatedParent stays, because TemplatedParent is a general DependencyObject and that cast is real. Nothing else needs to change. Before relying on this, I should confirm the helper's declared return type. A quick check that toggling a nested CheckBox still resolves ListBox1 is enough to cover it.